Several COM dialog and command wrapper classes in the LanbeTor interop layer do not expose the events that their COM objects fire. Dialogs such as new-version, password-change, edit-profile and new-profile, and commands such as the open command, give callers no way to subscribe to OnOK, OnCancel, OnInitDialog, OnChange, PreOnOK, PostOnOK or DocumentBeforeOpen. Some command classes also claim to support the command event interface without declaring its events. Callers need to attach handlers to these events directly on the wrapper objects, and the interop types must be consistent enough to compile and load.

In this file each wrapper class is a ComImport type made of extern members with DispIds, such as Show, GetAttributeTextByID and Execute. None of them declares any event. OpenROCmdClass, OperatorLookupCmdClass and PasswordChangeCmdClass list _ICommandEvents_Event among their base interfaces. The visible parts of their bodies carry only methods, so they probably do not satisfy that interface. The sibling files have the same pattern: Custom9LookupCmdClass, DocListCmdClass, UsrGrpSecurityCmdClass, VersionsCmdClass and others also list _ICommandEvents_Event. The dialog classes expose no events at all, so a caller holding, for example, a new-profile dialog has nothing to subscribe to.

I want to fix this in two parts. First, the source-event interfaces need a proper definition in one place: _ICommandEvents_Event, _IEditProfileDlgEvents_Event, _IDialogEvents_Event and the rest. Each should be marked ComEventInterface and point at its source interface and event provider. Second, each class whose COM object fires events should declare those events itself as public virtual extern members, typed with the matching handler delegates. The runtime then wires them through the class's source interface, which the sibling files already declare with ComSourceInterfaces (for example, LanbeTor._ICommandEvents).

I also want to take _ICommandEvents_Event out of the base lists of the command classes. The alternative is to keep the interface and add all four command events to every class that lists it. That ties each class's shape to the interface, though, and breaks the build whenever a class and its interface drift apart. Declaring the events on the class keeps each class responsible only for what it actually exposes. The event interface stays available as a standalone type for anyone who needs it. DefaultProfileCmdClass shows the intended end state: the interface leaves its base list, and it still gains PreOnOK, PostOnOK, OnCancel and OnInitDialog directly.

The event sets differ from class to class, and I must match each one exactly. The new-version, edit-profile and new-profile dialogs get OnOK, OnCancel, OnInitDialog and OnChange. The new-profile dialog also gets PostOnInitDialog. The password-change dialog has no OnChange. The open command has DocumentBeforeOpen in place of OnInitDialog. The two edit-profile classes both reuse the _IEditProfileDlgEvents delegates instead of getting their own. The plain command classes, including the last one in this file, use the _ICommandEvents delegates. Every delegate type I name must exist with exactly that spelling, and I still need to check that all of them are defined.

Other files change as well. Every class across the interop files that lists _ICommandEvents_Event loses it. That includes Custom9LookupCmdClass, DefaultEmailProfileCmdClass, DefaultProfileCmdClass, DocListCmdClass, UsrGrpSecurityCmdClass and VersionsCmdClass. The user-group security dialog gains its three events. I should search the project for any code that casts a command object to _ICommandEvents_Event, since removing the interface from the base lists would break it. Such callers should subscribe on the class instead. The DispIds and Guids on the existing members and classes must stay untouched, because creation and dispatch depend on them.

A test should confirm that the assembly compiles. Using reflection, it should check that each touched class exposes exactly the expected event names with the expected delegate types. It should check that the command classes no longer implement _ICommandEvents_Event. It should also check that each event interface carries a ComEventInterface attribute referencing its source interface and provider. Where the COM server is registered, attaching a handler to a dialog's OnOK and firing the dialog would confirm the wiring end to end.